The payment amount field in the payment gateway page rejects amounts typed in Persian digits, as well as amounts with thousands commas such as 1,500,000, and shows "مبلغ معتبر وارد کنید". Users naturally enter amounts this way. These should be accepted, while decimals and empty input stay rejected.

Today the handler calls `long.TryParse(AmountInput.Text, out var amount)` with default styles, so Persian digits fail, as do grouping commas. The result is that ordinary amounts hit the error status. The non-positive check (`amount <= 0`) is correct, and I keep it. I normalise digits with `InputParsing.ToLatinDigits` from ClinicManager.Core.Helpers, which needs a new using. Then I trim and parse with `NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`. Invariant culture pins the grouping separator to a comma regardless of the machine's locale.

I avoid `NumberStyles.Number` because it would also allow a decimal point, and the amount must stay whole. Since AllowThousands does not include whitespace flags, trimming before parsing is what handles padded input. I should probably check whether ToLatinDigits also maps the Arabic thousands separator; if it doesn't, "۱٬۰۰۰" still fails. Tests should cover Persian digits, "1,500,000", padded input, "12.5", empty input and zero.